The starter rule on this view model reads as checked based on a generic "startable" condition. It should instead show whether the cross-model limitation required for the starter has been reached. Users need the indicator to reflect that specific limit, in both the multi-report and single-report paths.

Right now the view model builds RegleStarter as a RegleLambda with the Checked icon around RegleStartable(), calls Verifier() on it, and puts it in Regles when ObjetBinded.IsMultiReport is true, or in Avertissements otherwise. That predicate is broader than what the starter indicator is meant to show, which is whether the cross-model limitation for the starter (limitation croisement modèle) has been reached. I'll add a dedicated predicate, IsLimitationCroisementModeleStarterAchieved(), and point both branches at it, rather than changing RegleStartable itself. Other callers may still depend on RegleStartable's current meaning, and that needs a look before I touch it.

Both branches have to change together, or single-report and multi-report views would disagree. A test should cover both: with IsMultiReport true the rule lands in Regles, with it false in Avertissements. In each case the verified state should follow the new condition, including when the limit is just reached and when it is just short.